The script viewer's ordering and properties behaviour needs tightening. Move Up should be unavailable for the first event and the first action, while Move Down stays available there. If the window passes on a Move Down for the last event, the core should refuse it: the order and the selection must not change.

On the properties page, a change of animation or view should refresh the page's editors from the stored options, so text that was typed but never entered is dropped. A change of units should build new editors.

The existing properties test checks editor identity and the delay value. After SetDisplay(0) it asserts the "delay" editor is the same instance, and after UnitsChanged() that it is a new one still holding 2.5. That shows a display change keeps the editor, but not whether its contents are reloaded. The delay editor can't show a reload: setting its Value is already written to the option set, so a refresh would put back the same number. A message action works better. I add one, type "not entered" into its "message" editor without entering it, and expect the text to be empty after SetDisplay(0). That proves the page re-read the stored value. After UnitsChanged() I expect a different "message" editor instance. The code that handles these two notifications probably has to change so that a display change refreshes the editors and a units change rebuilds them. I still need to check that.

For moving, the window decides which commands are enabled, but the core has to protect itself too. I'll check that MoveUpEvent and MoveUpAction are disabled on row 0 and that the Move Down commands are enabled there. Then I select event 1, the last of two, and call the MoveDownEvent click handler directly, because the window might still pass the command on.

The test then pins down that nothing moved. Event 1 keeps the localised name "On Timer (1)" and SelectedEvent stays 1. The core's move routine probably needs a bounds check for the last index so it returns without reordering or shifting the selection.